The helper for pop-up messages and confirmations across the POS is named `SolneZa`. The name is unclear and says nothing about its purpose, so call sites are hard to read and the helper is hard to find. It should carry a descriptive name, and every form and helper should use that name, with no change in behaviour.

In this reports form, the salary edit code checks the new check-in against `salary.CheckOut`. It also checks the rebuilt check-out against `salary.CheckIn`. When either check fails it calls `SolneZa.Show` with a localized message and `this` as owner. The logic is fine. The trouble is the name `SolneZa`, which is unclear. The same helper is used across the code base: other report forms, gift cards, the role helper, settings, orders and customers, through `Show` and `YesNo`. I am renaming it to `MessageDialog`, which states what it does.

I am not adding a wrapper or a forwarding alias. I am renaming the class outright and updating every caller, so no stale alias survives. The argument lists stay the same, including the optional third string argument some callers pass, so overload resolution should not change. I still need to search the project for leftover references, including designer files. No new test is needed. A build that succeeds, plus one check that the validation messages still appear, covers it.